The code that restores the Elmeter window position from the registry uses locals named num and num2. Nothing in those names says that one is the saved left edge and the other the saved top edge, so the on-screen check and the fallback to centring are harder to read and to review. I want these locals to have descriptive names so the code is easier to maintain. The form should place itself exactly as it does today.

Right now the constructor reads "Left" and "Top" under Configs\EL. When a value is missing, the default centres the form on the primary working area. The values go into num and num2. The position is kept only if, on each axis, enough of the form stays inside SystemInformation.VirtualScreen: the right edge minus 50 must be past screens.Left, the left edge plus 50 must be before screens.Right, and the same holds on the vertical axis. Otherwise both values are recomputed to the centred position. Then Location is set and StartElmeter runs. Because the names say nothing, a reader has to trace back to the registry keys to know which value is checked against which edge. Slips like comparing the top value against screens.Right are easy to miss that way.

I am only renaming num to left and num2 to top, in every place they appear. I am not changing the logic, such as pulling the centring expression into a helper even though it appears twice. A rename this small can be checked by eye, and the other files in this same pass get the same kind of rename, so it stays consistent. I need to keep each use attached to the right value, so that left always pairs with Left, Right and Width and top with Top, Bottom and Height. A test can pin down that saved positions on a secondary monitor are kept, that a position where less than 50 pixels stays on screen falls back to centring, and that missing keys centre the form.